Dynamite on the match-three board has no coverage and cannot be placed by hand from the command-line driver. It should be possible to put a dynamite with a chosen number of moves on the board. A test should show that it counts down each move, and that when it explodes while the board is waiting the level fails and the lose page opens.

Today the driver can force a level's outcome with win or lose, but it has no way to place a dynamite, so the count-down and explosion path can only be hit by chance. I add a dynamite command that takes a move count. It rejects anything that is not an integer of 1 or more, and it needs a level in progress, which I check with SessionInfo.current. It then wires a Dynamite onto the board and sets both layer and shownLayer to the count, so what is displayed agrees from the start.

The test starts a level, adds a dynamite with two layers and presses Alpha3 to make a move. After one frame shownLayer should be 1, and after another the page should still be Field. A second move destroys the dynamite. In that same frame the outcome is still null, and the level only turns to "Failed" on the next frame, when the board waits, with YouLose as the page. Because the explosion probably reaches failure through Project delegates, GameTest resets them with Project.ClearDelegates. Without that, handlers left over from earlier tests could leak into this one.